Step messages, task names, IDs and other text written by the task-events database logging target do not always reach the database as written. Single quotes are doubled by hand, but backslashes are left to the server to interpret. Whether a backslash is an escape depends on the session's SQL mode, and a reconnect can reset that mode. When it does, a message such as a Windows path ending in a backslash and quote is altered, or the whole insert fails. Logged text should be stored exactly as given, whatever the session state, for every supported database type.

Today each insert builder, such as InsertQueryStringForStepStart, InsertQueryStringForStepEnd, InsertQueryStringForStepMessage and InsertQueryStringForStepMessageExtended, formats a complete SQL statement with string.Format. Values come from the entry: messages, task name, task id, instance and step instance IDs. They are wrapped in single quotes inline, after CleanseDbString doubles any single quote. Nothing else is escaped. GetInsertQueryString returns these finished strings as a string array, and they are run as they are.

That works only if the server treats backslashes as ordinary characters. The adapter probably arranges that with its session setup queries. A reconnected session loses them and falls back to the default SQL mode, where a backslash escapes the next character. Then "C:\Temp\" loses characters, and a backslash just before a doubled quote breaks the literal, so the statement fails. Escaping backslashes as well would be wrong under the other mode, because the doubled backslashes would then be stored. No quoting rule holds for both modes, so the text should not be spliced into the SQL at all.

My plan is to send user-supplied text as positional ODBC parameters. Each builder returns pairs of query string and parameter array, and the text slots in the SQL become bare ? placeholders. I keep the event code, formatted date, step number, duration and result code inline. The code produces those itself, and they never carry quotes or backslashes. CleanseDbString stops escaping anything. Its only remaining job is turning null into an empty string. Today a null argument to string.Format already renders as nothing between the quotes, so null values already go in as empty strings. I don't want a null parameter to turn into a database NULL instead. I'll note that in a comment. I prefer this to replaying the setup queries after every reconnect: that would still tie correctness to session state and to spotting every reconnect.

ODBC binds ? by position, so the order of each parameter array must follow the order of the placeholders in the column list. The second StepMessage insert needs care. Its format string skips {0} and uses only {1}, the step number, so the leftover 0 argument stays unused. After that come TaskName, an empty TASKFILE, TaskId and InstanceId. The StepMessageExtended insert binds Message, StepInstanceId and InstanceId, in that order.

The signature changes on GetInsertQueryString and on every protected virtual builder, so the other server types must change too. Their InsertQueryStringForStepMessage overrides, one using IDENT_CURRENT and one using a sequence's currval from dual, need the same placeholders and parameter arrays. Whatever queues and runs these inserts must now create the command, add the parameters in order and execute it. That code still needs a look, along with any other caller that expects plain strings. The test that loops over every event type and calls GetInsertQueryString needs its empty fallback changed to the tuple array type.

For the test, I'll use a target subclass that can reset the session with "SET SESSION sql_mode=DEFAULT", the way a reconnect would. After that reset I'll write a step message with quotes and backslashes in it, something like a copied-to path ending in a backslash and a quote. Then I'll assert that the stored message matches the input exactly and that step and run IDs landed in the right columns. The existing checks should still pass: event codes, result codes, IDs, and the AMEvents/tasks join with "it's a warning". Those prove the placeholder order is right.